The admin import and report pages need more from the shared product model than it gives today. A product can't name itself in messages and logs, so they show the type name. There is no direct way to get its default category's title, the transport part of its cost, or its tax. It can't record how many units it is ordered in (a case of 12, say). Imports that match products by code, or by barcode when there is no code, have no single key to use. These pieces are wanted so that the pages and the tests that cover them can use them.

The product class already has convenience read-only properties such as Title, which picks TitleEn or TitleFr by the English flag, and CategoryBrandStr, which gives the brand category's title. It stops short of what the admin pages need. Nothing gives the default category's title. ToString falls back to the type name, so a page that writes a product into a message prints that name instead of the product. I'll add the missing pieces beside the existing ones, in the same style, with the new properties other than ReOrderGroupQty marked JsonIgnore so the stored JSON gains only that field.

ToString returns Title, so it follows the language choice. CategoryStr returns null when IdCategoryDefault is 0. Otherwise it looks the category up through the GlobalDb.DefaultNotNull categories cache and returns null if the lookup misses. CostTransport is an alias of CostShipping, the name the reports use, so no value is copied. GetTax selects from Tax using TaxCodeNotNull, so a product with no tax code still resolves to something. CodeOrBarcode returns Code unless it is blank or whitespace, and BarCode in that case. That is probably the raw comma-separated field, not one barcode, so I still need to check how the imports compare against it.

ReOrderGroupQty is the only new stored field. It is a plain int, and 0 means single units, so products saved before it exists read back as 0 with no migration. The import and report pages that use these members probably change alongside. Tests should check the language choice in ToString, the null CategoryStr when there is no default category, the blank-Code fallback in CodeOrBarcode, and that ReOrderGroupQty survives a round trip through the stored JSON.